The trade island test checks that an order short of crops is not sent and that a bought resource starts its cooldown in the island window. It does not check the sea's small map. That map should also name the island, show the same stall cooling down and mark the ship. Today a regression on the small map would go unnoticed, so the test should cover it.

The test opens the trade island and buys a resource. It asserts that the cooldown label under ResList/00/CdPanel reads a time in the first minute or two, then closes the window and waits for the close button to vanish. Nothing checks that the world map's small map shows the same state. A player looks at the small map to see which stall is cooling down, so this is worth covering. The cheapest place is this test, right after the purchase, while the cooldown is fresh. Writing a separate test would mean repeating the whole purchase setup.

After the island closes, I click WorldMap's SmallMapBtn. I wait for the Trade_1_TL name label under SmallMapPanel/Pacific and assert it reads trade_island_1. The CD sprite's fillAmount should be above 0.9 because the cooldown has only just started. A strict full value would be fragile, since some time passes before the check. A Ship node should exist. Last I close the panel and wait for its close button to go, so the finally cleanup starts from a clean state. I rename the test to say it also covers the small map.